Three problems in Codeblock parsing. Blocks nested two or more deep do not share the outer script's variables. Code after `{` on a block's opening line is silently dropped. An inner block missing its `}` hangs instead of failing. Each should behave correctly, and the unclosed block should report a clear ExpectedCharacterException.

The constructor calls InitializeInnerCode before it sets variables from parent.variables. Any child built while scanning the inner code therefore copies the new block's variables before they are assigned, so grandchildren lose the shared table. The fix is to assign variables first and then initialize. In InitializeInnerCode, the first line is rewritten with Regex.Match(".*?{").Result(""), which always yields an empty string. That throws away everything after the brace, not just the part before it. Capturing the text after `{` and returning that keeps same-line code. It still throws on a failed match, as the existing comment relies on.

When FindEndOfCodeBlock finds no closing brace it probably returns -1. The loop then builds a Codeblock with end -1 and resets i, which likely loops forever. I will throw ExpectedCharacterException with the start index and '}' instead. Tests should check two things. An unclosed inner block throws rather than hangs, run under a timeout. Doubly nested children hold the same variables instance as the parent.